The scroll views that size their scroll bar from the visible item count carry a redundant float cast in that calculation, repeated across many classes. We want it dropped everywhere so the code reads consistently and is less noisy, with bar sizes exactly as they are now.

In BsProveRewardScrollView, each of the three branches that set `activeObjNum` computes `bar.barSize` as `1f / (float)this.activeObjNum` when `bar` is present. `activeObjNum` is probably an int. Because the numerator `1f` is already a float, C# promotes the int operand to float on its own, so the explicit cast adds nothing. The same expression recurs in FitsScrollView and its other subclasses, including CharListScrollView, LogScrollView, the guild ranking views, the tower views, and the PVP and pre-raid reward views. I am editing all of them together so no file keeps the old form. There may be further subclasses to check.

I am only dropping the cast, not adding a helper for the bar size or pulling the calculation into the base class. That keeps the edit mechanical and free of behaviour change. The zero-count case still produces infinity, as the existing comments say. Handling it would be a real behaviour change and deserves its own look. A test should confirm that `barSize` equals 1 divided by the count for counts such as 1 and several.